The management window (the partial that reads soil analyses and builds treatment records) no longer builds against the shared UI controls. The toast kind for warnings has been renamed, the form's warning helper has moved onto the form itself, and a treatment product's quantity no longer takes an empty value. The window needs to compile again and keep showing the same warnings and saving treatments as before.

This part of ManagementWindow still calls CzToast.Show with CzToastKind.Warn when reading the analyses fails, and again when a treatment is saved with problems. It refreshes the warning check through the static ManageForm.Note(form, warnings). It also passes quantity() straight into TreatmentProduct.Quantity. The other Manage files now use CzToastKind.Warning and CzToastKind.Done, so Warn is probably gone and this file will not build. I'll switch both toasts to Warning and call form.ShowWarnings(warnings) on the form, which is where the helper now seems to live. The "No warning" / "N warning(s)" label on the check button stays as it is.

Quantity is harder. quantity() can return null, and Quantity apparently no longer accepts null, so I'll write `quantity() ?? 0`. The catch is that an empty quantity box is then stored as 0, which is no longer "not given". I should confirm that SafeCheck and the treatment save don't read 0 as a real quantity. A test should pin three things: a product with an item but an empty quantity saves as 0, a row without an item is still skipped, and a save with problems still shows the first problem's text.